The Gauss elimination in the linear-equation solver breaks when a diagonal pivot is tiny but no lower row has a larger entry in that column. It swaps in a wrong row from an earlier column, or row 0, and gives garbage. Such systems should solve correctly with rows left alone.

Right now `Gauss` declares `mz` once, before the column loop, initialised to 0. When `Math.Abs(a[k,k])` is below 1.0E-7, the code scans the rows below k for an entry in column k larger than the threshold and records the row in `mz`. If none beats it, `mz` keeps whatever it held from an earlier column, or 0, and the swap that follows probably uses that stale index. That can pull an already-eliminated row back into position k, and the later division by `a[k,k]` then works on the wrong row or a near-zero pivot.

The fix is to give `mz` column scope and start it at k inside the small-pivot branch. Then "no better row" means swapping row k with itself, which leaves the matrix unchanged. I prefer this over adding a separate found-flag around the swap, since it is one line and keeps the swap unconditional. A test should pin down a 2×2 case with a 1e-8 pivot in the last row and no row below it. That system should still solve to 1, 1. The existing zero-pivot swap test covers the case where a swap is needed.